The scripts calling Unity's `FindObjectsByType` without saying how results should be sorted fail to compile against the project's Unity API, so the arena, hub, HUD, AI, targeting and round code won't build. All these scene scans should compile and keep working as they do today.

In this builder, the stray-combatant scan (play mode only, skipped in edit mode) calls `FindObjectsByType<TeamMember>()` with no arguments. The light styling does the same with `FindObjectsByType<Light>()` and keeps the first directional light. Many other scripts have the same pattern, sometimes with only `FindObjectsInactive.Exclude`. The overloads we compile against probably require an explicit `FindObjectsSortMode`, so every such call site needs one. I'm passing `FindObjectsSortMode.None`, adding it after `FindObjectsInactive.Exclude` where that is already given, rather than `InstanceID`. None of these scans sorts for a reason, and unsorted is the cheaper choice. That matters for per-cast scans such as the one in `DpsCombat`.

The catch is ordering. "The first directional light found" now depends on whatever order the engine returns, so a scene with several directional lights could style a different one. `TargetingSystem.RebuildCycleListStable` is another place that needs a look, since its name suggests it relies on a stable order. Tests should check that everything compiles, that a single directional light still gets styled, and that tab-cycling order stays consistent across rebuilds.